The helper methods in this components namespace, such as GetJalrevikCQ, the BOM-stripping step and the due-date XML step, route every condition through a throwaway `bool flag` local before testing it. That makes the branches harder to read and review. I want each condition tested directly, with behaviour left exactly as it is.

Each of these spots stores a condition in a boolean local, then tests that local once and never uses it again. The three cases are the MessagesHelper.ValidateMessage(data) call in GetJalrevikCQ, the char.ConvertToUtf32(result, 0) > 255 check before Substring(1), and the pszDue != string.Empty test before LoadXml. Putting each expression straight into its if is purely mechanical. Evaluation order and side effects stay the same because each expression still runs exactly once, at the same point. The odd cases the comments describe also stay: an empty result still makes ConvertToUtf32 throw into the catch, and a null pszDue still passes the test and then fails inside LoadXml and is swallowed.

The same pattern appears in the processor and the script-condition code, so I am cleaning those in step rather than leaving the namespace half done. I am not touching logic or comments. Existing tests should still pass unchanged. Any check worth pinning down is that an empty or BOM-prefixed string and a null or empty due value produce the same output as they do today.